Exports saved in the old single-record format are migrated only in the first document that is opened in a session. Any document opened after that keeps its old-format exports unread, so they go missing from the batch export list. Each document's old exports should be migrated and read back correctly.

Today `GetSchema` caches `_schema` for the whole process and returns it at once if it is set. Migration of the old subschema runs only on the build path, so it happens once per session at most. In a second document, the schema is already cached or registered, and its views that still hold an entity of the old single-record schema are never converted. `GetExportsFromView` then finds nothing. I don't want to drop the cache, because building the schema needs a transaction. Instead I'll track the last document migrated and call `MigrateSchema` whenever a new document arrives. I'll mark it before migrating so that the `GetSchema` calls inside the migration's transactions return straight away and don't recurse. The build path also needs to set it.

The test primes the schema using the first document, so both schemas are registered. It attaches an old-schema entity with FILENAME "old" to a view in a fresh second document, then checks that reading that view gives back one export named "old".